When a parameter job reports its status and nobody has subscribed to ParameterJobStatusEvent, the dispatcher can fail with a null reference instead of carrying on. Also, when storing changed parameters to memory fails during shutdown, the failure can cut short or be lost in the rest of the teardown. The cached metadata must always be released and exported, and the caller must still see the store error.

The status-reporting block computes an index and raises ParameterJobStatusEvent. For error statuses it takes the index from readWriteOrderDic, or falls back to the last index of the description. For progress statuses it uses readParametersCounter. I see no check that anyone is subscribed, so a job run with no listener probably throws a NullReferenceException. I'll put a single null check on the event around the whole if/else. That skips the index lookup when no one is listening, which is cheaper than checking just before each raise.

The shutdown method asks whether to store changes when sendFlag and paramWritten are set. It then throws new Exception(msg) at three failure points. After that it has to call ReleaseParameterMetadataCache so the cached IPCMPaDS_v2Object data gets exported before the object goes away. Those throws probably end up in an enclosing handler that lets teardown continue. If so, the store error never reaches the caller, and I still need to check that. I don't want to reorder the three storing branches. Instead I'll keep the throws so control flow stays the same, record the exception in a local first, and rethrow it once ReleaseParameterMetadataCache has run. The exitFailed flag is a separate path and stays as it is. Tests should pin down two things. A status change with no subscriber must not throw. A forced store failure must still release the metadata cache and then surface an exception with the original message.